In the code templates dialog, choosing a template in the list can change that template's code even though the user has not edited it. The template's code should stay exactly as it is when it is only being shown. Only what the user actually types should be written back, so that browsing templates never corrupts a stored template.

When a list item is clicked, ListBox1Click assigns the chosen template's Code into SyntaxMemo2.Lines. That assignment probably fires SyntaxMemo2Change. The handler sees that ListBox1.ItemIndex is at least 0 and writes SyntaxMemo2.Lines back into FTemplates[ItemIndex].Code. Displaying a template therefore writes the template back through the memo, and anything the memo does to the text along the way ends up stored. The fix I plan is a private flag that is set while the code is being shown. SyntaxMemo2Change skips the write-back while the flag is up, and I clear the flag in a finally block so that an exception during Assign or Clear cannot leave it stuck. I prefer this to unhooking the change event or comparing texts, because the two handlers already work as a pair and a guard keeps that small.

For the test, the existing template-dialog test needs the "fori" template to have real code, "for i := 0 to n do". After the dialog runs, with the user adding "whiled" and clicking through the memo, I assert that template 0's trimmed code is unchanged. The checks that already exist, on the new template's fields and on the refused duplicate name, stay as they are.